The method in FaceCollector that builds the triangular factor T of a block of elementary reflectors is named `epj`. The triangular multiply it calls on blockPartitioner is named `dkp`. Neither name says what the routine does. Every caller that builds a block reflector reads as opaque, including the blocked multipliers and the blocked factorization, and the same is true of every place that does a triangular multiply. I want these routines to carry descriptive names so the numerical code can be read and maintained. Behaviour must not change.

FaceCollector's `epj` takes direct and storev strings, the order n, the count k, and the reflector storage v with tau. It fills the upper or lower triangular factor t in place. For each column it temporarily writes a unit entry into v, then restores it. It then multiplies the partial column of t by the already-built triangle through `blockPartitioner.dkp`, and sets the diagonal to tau. The logic is sound. The problem is only naming. The doc comment and nearby comments are the only things that explain the routine, and the names at the call sites in BlockProcessor, BlockedMultiplier, MeshAssembler and the QL multiplier give no clue.

I plan a pure rename: `epj` becomes FormTriangularFactor and `dkp` becomes MultiplyTriangular. Renaming keeps every signature, argument and offset unchanged, including the ref parameters and the `BinderNames.itd(...)` option arguments. That makes it easy to check by eye. I will not change the string-option calls or merge the two branches of the direct-forward and backward code. That would mix behaviour risk into what should be a mechanical change.

Everything that refers to the old names has to move together or the build breaks. That covers the two `dkp` calls inside this method, the `epj` callers named above, and the `dkp` calls in ProblemContext's reduction loop. I also want neighbouring opaque names renamed in the same pass, such as the unblocked `MultiplyByQ` fallbacks and the class that becomes QlMultiplier. I still need to search the project for any other reference. No new test logic is needed. Existing factorization and multiply tests, such as comparing C against explicit Q products, should pass bit-for-bit unchanged.